Searching operation logs with a condition object where only one or two fields are set, such as just TargetEntityName, is fragile today. The collection, flag and time-range properties default to null, so any consumer of the condition has to null-check each one. Some of them are probably left unguarded. The condition should come with usable defaults: empty id lists, "all" level and type flags, and an empty update-time range. It should still count as empty when nothing meaningful has been narrowed. That lets callers build partial conditions in tests and programs without surprises.

Right now the operation-log condition leaves IdList, TargetEntityIdList, LevelFlags, TypeFlags and UpdateTimeRange null unless the caller sets them. IsEmpty already tolerates a null or empty IdList and a null or empty UpdateTimeRange. For LevelFlags and TypeFlags it requires !HasValue, and for TargetEntityIdList it requires null. So a caller that writes a condition with only TargetEntityName gets nulls everywhere else. Whatever turns this condition into a query probably has to null-check each of those, and I still need to look at whether every path does.

I'll give those properties initializers: new List<int>() for both id lists, OperationLogLevelFlags.All and OperationLogTypeFlags.All for the flags, and a fresh BERangeCondition<System.DateTime> for UpdateTimeRange. I'm keeping the flag properties nullable rather than making them non-nullable. That way callers that deliberately assign null still compile and behave as before. The cost is that IsEmpty must accept both states, no value or All. With only initializers, a freshly built condition would stop being empty because LevelFlags now has a value and TargetEntityIdList is no longer null. So IsEmpty also changes. It treats All flags as "no restriction", and it treats TargetEntityIdList the way it already treats IdList: null or no elements. The new default range is covered by the existing UpdateTimeRange.IsEmpty() check, assuming a default BERangeCondition reports itself empty. That is worth confirming.

There is one subtlety. A caller who explicitly sets All now gets "empty", which is semantically right. Code that builds the query should also skip filtering on All or on empty lists, and that needs a check. For tests, a default-constructed condition should report IsEmpty true, and so should one with All flags and empty lists. Setting any single field should make it non-empty. A Find using only TargetEntityName, like the new operation-log test, should return the entry written just before it.